The target gear count picker on this page lists the "Unknown" gear value as if it were a real choice. Users should only see actual gear counts up to the vehicle's number of gears. Picking "Unknown" as a target makes no sense and just confuses the tuning flow.

Right now the page fills valueTargetNumGears from every FM7_Gears enum value that is less than or equal to _currentTune.UserParams.NumGears. The Unknown member passes that comparison, so it ends up in the picker. It probably compares as the lowest value, but I haven't checked its numeric value. Either way, it is a placeholder and not a gear count a user should target. The simplest fix is to exclude FM7_Gears.Unknown explicitly in the same Where clause. I'd rather not depend on how the enum is ordered or numbered, since a range trick like "greater than zero" breaks if that ordering ever changes. I'll also update the nearby comment so it says only known gear counts are offered.

There is an edge case. If TargetNumGears is currently Unknown, it won't be in the list, so nothing is selected. The existing comment already says the change handler ignores a value that isn't in the list, but I still need to check what that handler actually does. A test should check that the ItemsSource never contains Unknown. It should also check that the list still includes every known gear up to NumGears.